The code that reads the first entry of the "instances" array from the account response does not build, because its enumerator type does not match the type of the JSON node's list. It should compile again and keep parsing behaving as it does now.

Right now the code takes `responseData["instances"].list`, stores its enumerator in a `List<JsonNode>.Enumerator`, and reads `Current` as a `JsonNode`. That only works if `list` is a `List<JsonNode>`. The build error suggests `list` is some other collection type. I'll confirm its exact declaration on `JsonNode`. I could rewrite this as a `foreach` with a `break`, or change the JSON node class. The smaller fix, which leaves the node type alone, is to hold the enumerator as a non-generic `System.Collections.IEnumerator` and cast `Current` to `JsonNode`.

Nothing else changes. A missing "instances" still throws into the malformed-response path. Only the first element is read. An entry missing `account_id` or `instance` still reports success with instance 0 and an empty ID. One new edge case: an element that is not a `JsonNode` now fails the cast at runtime and probably lands in the same malformed path. Tests should cover a normal response, an empty array, and an entry missing one of the fields.